The enable/disable validator for quality-inspection items checks the wrong data. When a user starts or stops QC items, each submitted id is looked up in the area table through the area repository. The error messages also talk about area information. As a result, valid QC item ids can be rejected, and ids that match an area but not a QC item can pass. The validator should confirm that every submitted id is an existing QC item. Its error messages should refer to QC items, so users see an accurate reason when validation fails.

QcItemStopOrStartValidator lives in the QcItem validation namespace, but its body is entirely about areas. It holds an IAreaRepository and builds an AreaRepository on a fresh db context. It splits StartedOrStopedTypeIds on commas, dropping empty entries, and for each id runs FirstOrDefault with a "Typeid" equality on TB_Bas_AreaType_Entity. The first miss throws a BasicException that says the area information is wrong. The outer catch rethrows other failures with an "area data validation" prefix, keeping only the inner message. The doc comment says the same thing. The class was probably cloned from the area validator and never retargeted, so start/stop requests for QC items are checked against the wrong table.

The fix is to point the same logic at the QC item table. I will switch the using directives to the QcItem model and repository namespaces. I will replace the field with an IQcItemRepository, instantiate QcItemRepository(dbContext), and query TB_Bas_QcItem_Entity. The comment, the BasicException text and the catch-block prefix all need to mention quality-inspection items instead of areas. I am keeping the structure as it is: the split, the per-id loop, failing on the first missing row, and the exception wrapping. It matches the other validators, and reworking it into a batch query is outside the scope of this fix.

One thing I need to check is the property name. The equality is built from the string "Typeid", so it only works if the QC item entity really exposes a property with that name. If not, the lambda builder will fail at runtime, and the catch will turn that into a generic error. I also need to confirm that QcItemRepository has a constructor taking an IDbContext, as AreaRepository does. Empty segments such as trailing commas are still skipped by RemoveEmptyEntries. Ids are compared as strings, as before. Nothing else in this file should need to change.

A test should cover four cases. A request whose ids all exist as QC items passes. A request containing one id that is absent from the QC item table fails with the QC item message. An id that exists only in the area table is now rejected. Inputs with stray commas still validate on their real ids.